Reply handlers in the networking code, in this class and in many others, cast the result of `getValue("msg")` to `ErlType` even though it already is one. The mix of `as ErlType` and `(ErlType)` casts is noise and suggests a conversion that never happens. The goal is to drop the redundant casts without changing how any reply is handled.

In `PuzzleNet`, each handler checks for `r_ok`, reads `getValue("msg")` into an `ErlType` and branches on `ErlArray` or `ErlString`. The first handler uses `as ErlType`; the others use a hard `(ErlType)` cast. If `getValue` is declared to return `ErlType`, which I still need to confirm, both casts are identity conversions. The `as` form only hints at a null guard: a missing "msg" was already null before the cast and stays null after it. Removing the casts therefore changes nothing at runtime. It makes the intent plain and stops readers from thinking the value might be some other type.

I'm doing the same across the other reply handlers for consistency. That includes a few related spots, such as casting an `ErlArray` element back to `ErlType` and casting `GlobalEvent.inst` to `GameEvent`. I'll only remove a cast where the static type already matches, so the build is the real check. For behaviour, a quick test should confirm that an `r_ok` array reply still reaches the callback and that an error string still takes the string branch.